Our C# code refers to the physics wrapper types (rigid bodies, constraints, vectors, matrices, the CSBase base class, the string helper) through a namespace called ixdedor. It should use agx, the namespace those types are documented under and which the existing comments already name, for example "Convert color to agx.Vec4". The mismatch makes the code confusing to read and keeps it out of line with the rest of the agx-based code such as agxCollide and agxOSG. Every reference to ixdedor should point at agx, and behaviour should stay exactly the same.

In this file the physics types come in through a using directive for ixdedor. They are also written out as ixdedor.RigidBody and ixdedor.Constraint in the tree-selection helpers, and as ixdedor.Vec4 and ixdedor.Vec4f in the colour extension methods ToVec4, ToVec4f and ToColor. The doc comments on those methods already say agx.Vec4 and agx.Vec4f, so the code disagrees with its own documentation. The sibling namespaces it uses, agxCollide and agxRender, follow the agx naming. What I need is the right namespace name on every reference. No logic is involved.

I could add a using alias so that ixdedor points at agx, which would leave the call sites alone. But that keeps the unclear name alive and splits references into two spellings. Fully qualified names are written out in several signatures, where System.Drawing.Color and the agx vector types sit side by side. So I'll replace the using directive and each qualified reference directly. I'm keeping the qualification rather than dropping it, since a bare RigidBody or Constraint could probably clash with the project's own wrapper types.

Other files need the same rename. The V1 wrappers use Vec3, RigidBodyRefVector, RigidBodyRef, AffineMatrix4x4 and GetColor's Vec4. In agxOSG, GraphicsWindow and GraphicsNode derive from CSBase and call agxSWIG.StringToUtf8Bytes and RigidBody.getCPtr. A search for any remaining ixdedor references across the project is still needed, because if one is left the build breaks. The compiler is the main check here. A small test should still confirm that ToVec4 and ToVec4f scale each channel by 1/255 in RGBA order, and that ToColor still builds the colour with alpha first. Together these show that the signatures accept the agx types and the values are unchanged.